Line-of-sight and overlap checks across the game each hard-code "every layer except 10" to skip cosmetic objects, such as crash presentation pieces. Gameplay queries, starting with the dinosaur bite reach test, should take that exclusion from one shared definition so they cannot drift apart.

`InReach` casts from the dinosaur's eye toward `player.EyePosition`. The eye sits 0.6 above `Position` for species 4 and 1.45 otherwise. The cast is a `RaycastAll` that ignores triggers and uses `~(1<<10)` as its mask. Any hit that is not part of the dinosaur or the target player blocks the bite. The literal 10 is repeated in the walker attack check, the driver interaction checks, and the car overlap box. If the cosmetic layer ever moves, each of these has to be found and fixed by hand. The crash presentation code is probably the natural owner of that layer, so I want every query to take its mask from there.

I won't reuse the existing `ObstacleMask`, because it also excludes `PlayerBoundaryLayer`. Using it here would quietly let bites pass through boundaries. The shared mask should probably drop only the cosmetic layer, which keeps today's behaviour. This file refers to the mask by its full namespace. A test should confirm three things: a collider on the cosmetic layer between the two does not block the bite, a default-layer wall does block it, and hits on the dinosaur's own car are still ignored.